The print handler for the status view's printout disposes its fonts and string format in a hand-written try/finally. That wraps several hundred lines in an extra, oddly indented block that is hard to read and easy to get wrong. The sibling status print code is getting the same cleanup. Disposal should stay guaranteed on every path, with a flatter and simpler method.

Right now PrintPage creates a StringFormat at the top. Later it creates normalFont and boldFont, and then opens a try block that runs to the end of the method. A finally at the end disposes both fonts and the format. The behaviour is correct, but the try is not indented with its body. Its closing braces sit right after the final e.HasMorePages = false branch, so the structure is confusing. The StringFormat is created before the try, so an exception between its creation and the font creation would skip its disposal. I want C# using declarations on all three objects, and then I can drop the try/finally entirely. Disposal still happens when the method exits, on any return or exception, in reverse declaration order. That is the same pattern I am applying to the other status print file, which today calls Dispose by hand before each early return.

The objects are only used inside this method, so the lifetime does not change. I need to check that none of them is reassigned, because a using variable is read-only. I also need to check that the project's language version supports using declarations. Printing output should be unchanged. A test would at least print a multi-page report and confirm that pagination and HasMorePages still behave the same.